The dialog fragments call the click-sound callback with a bare number, mcallback.Click(1), and some window calls use redundant casts or magic values. A reader cannot tell which sound plays. The calls should say which sound they mean, so the sound mapping is readable and safe to change.

In this objectives dialog, the close button's handler calls mcallback.Click(1) and then dismisses. Nothing says what 1 stands for, so if the sound indices ever get reordered, every call site breaks without any warning. OnCreateDialog also clears DimBehind through a cast of WindowManagerFlags.DimBehind to Android.Views.WindowManagerFlags. That value already has that type, so the cast is just noise. I plan to give the sound a name through Constants.Sound.Click_Normal and cast it to int at the call, so Click's signature stays the same and the other callers keep compiling. Changing Click to take the enum would be cleaner, but it touches the callback interface and every implementer.

The same mcallback.Click(1) appears in many other fragments, so they all need the same swap. A sibling dialog also finds its close button by a raw numeric id, and another sets its layout with -1, -1. Both should move to Resource.Id and MatchParent for the same readability reason. Before relying on it, I still need to check that Click_Normal's underlying value is 1, so behaviour doesn't change. A test, or a manual check, should confirm that the normal click sound still plays on close.